WM_Group_API cannot be used as written. Nothing allocates or opens its USB group, so `ug` is never set. An instance that is never disposed also never closes or frees the group, even though the class's own comments describe a finalizer path. Constructing it should open a group, and both disposal and garbage collection should release it.

Today WM_Group_API declares the unsafe `USB.USB_Group* ug` field. Its Dispose(bool) is documented as closing and then freeing the group on both the disposing and finalizer paths. Dispose() calls GC.SuppressFinalize, with a comment saying this keeps `ug` from being closed and freed twice. But there is no constructor that fills `ug`, so Dispose works on a pointer nothing ever set. There is also no finalizer, so the promised finalizer path does not exist.

I'll add an unsafe constructor. It allocates `sizeof(USB.USB_Group)` through Module1's `@new` and calls `unsafe_call_open` on the result. It follows the pattern Common_API uses, pairing native allocation with Dispose(bool), Dispose() and a finalizer. I also need `using static Module1` so those helpers resolve.

The finalizer simply calls Dispose(false), so the cleanup logic stays in one place. SuppressFinalize already guards against a double close and free after an explicit Dispose. A test should pin down two cases: open, Dispose, then GC closes and frees once; an undisposed instance is still released when finalized.